Several helpers in the shared Utilities class give wrong results. Combined mesh bounds always include the point where the starting bounds sat, so objects far from that point get huge boxes. Incrementing a name that doesn't end in a number produces junk. Re-centring children throws away their offsets and stacks them all in one spot. The line–plane intersection misses the plane when the direction isn't unit length. The sphere helpers copy the sphere's mesh each time they read its vertices. These helpers should return correct results and leave shared assets alone.

The bounds helper loops over MeshFilters and then SkinnedMeshRenderers, and calls Encapsulate on each transformed mesh bound. The starting bounds is probably a zero-size box, so the first Encapsulate stretches it from that point to the mesh. I'll check whether the bounds is still zero-size, and if it is, take the first transformed bounds as it is. After that I'll encapsulate. One catch: a mesh whose bounds are truly zero-size gets replaced by the next one. That is an acceptable loss, and it is simpler than carrying a separate "first" flag through both loops.

The name incrementer takes a trailing number section and parses it with float.TryParse. If parsing fails, it still builds a string from the substring and a default number. I'll return name + "_1" in that case. In the re-centring loop, "child.position = -averageCenter" sets every child to the same point. It should be "-=" so each child keeps its offset. In the line–plane intersection, distance is already numerator / denumerator, measured in units of lineVec. So linePoint + lineVec * distance is the correct point, and normalizing lineVec is wrong whenever it isn't unit length.

The two sphere routines read MeshFilter.mesh.vertices. That makes a per-instance copy of the mesh. They only read, so sharedMesh.vertices does the job without cloning. Tests should pin down these cases. Bounds of one mesh far from the origin should match that mesh's bounds. A name with no trailing number should get "_1". Children should keep their relative offsets after re-centring. The intersection should be right with a non-unit direction. Other files change alongside this, including a test that checks where a citizen's speech bubble sits and its draw depth. I don't yet know whether that uses any of these helpers, so it still needs a look.